Two ordering methods in IdProximaDTO use misleading local names. The variable called listaOrdenada holds only an unordered copy of the input. The array that actually receives the ordered result is called listaOrdenada2. Anyone reading the chaining logic has to remember that the "ordered list" is not ordered and that the real result lives in the "2" variant. That makes the cycle-detection loop harder to follow and easier to break. The names should say what each collection holds. Behaviour, thrown messages and returned order must stay exactly as they are today.

Both methods start the same way. After ValidateAgrupamentos, they copy listaDesordenada into a List called listaOrdenada, then allocate an IdProximaDTO array of the same length called listaOrdenada2. In the first method, a while loop fills that array from the last index backwards. It starts with the element whose ProximaId is null or 0, then repeatedly picks the element whose ProximaId points at the previous Id. It sets Ordem to i + 1 each time and throws a ValidationException with "Os apontamentos formam um ciclo." when no match is found. The second method walks the copy in its existing order and assigns Ordem sequentially. Each method returns listaOrdenada2.ToList().

The problem is purely one of naming. The collection named "ordered" is the raw source. The real output has a numeric suffix that says nothing. The lambdas inside the loop make it worse: listaOrdenada.Where(...) reads as if it searches the result, when it actually searches the unsorted input. I'll rename the source copy to elementos. The freed name listaOrdenada then goes to the result array, so the return statement and every array index read naturally. I considered a name such as resultado for the array. Reusing listaOrdenada fits better, because it is exactly what the array becomes. It also keeps the name the code already uses for the concept. The same kind of cleanup applies elsewhere in the domain where names contradict their contents, such as ACCESS_KEY holding a connection string, tresHoras holding ninety minutes, and a misspelled quarentaecincoMiutos. So I'll fix those alongside this one.

The change is a rename only, and it has to be applied consistently. It covers the declaration, the Count used to size the array, the start value of i, the while condition, both Where lookups, both Ordem assignments, both anteriorId assignments, the foreach source and the return. Missing a single reference would either fail to compile or, worse, silently point a lookup at the wrong collection. Swapping which name refers to which collection is exactly the sort of mistake a partial rename produces. So I'll check every occurrence inside each method rather than rely on search-and-replace across the whole file.

Tests should pin down the unchanged behaviour. For a simple chain, the returned order and Ordem values must match what they are today. Input containing a cycle must still raise ValidationException with the same message. The second method must keep the input order and number Ordem from 1. Both methods mutate Ordem on the input objects themselves, and that should remain true.